The merge config type exposes the EWC settings twice: once as a public property `Ewc` and once as a lowercase internal alias `ewc`. The duplicate alias is clutter and invites inconsistent use. It should be dropped so callers use one name, with merge behaviour unchanged.

In the merge config type, a block of lowercase internal properties just forwards to the capitalized members: `baseModel`, `donors`, `method`, `ewc` and `outputPath`. I want to remove the `ewc` alias. Two call sites read the option through it. One is the validation step, which returns `FisherMatrixNotFound` when the configured `fisherPath` is not an existing file. The other is this merge code, which loads the Fisher state dict, moves it to float32 on the device, normalizes it with `fisherThreshold` and takes `lambda`. Both have to switch to `Ewc`, or the build breaks once the alias is gone.

The alias only returned `Ewc`, so the null check on the option and the `.Value` field reads behave exactly as before. I'm removing only `ewc` for now. The other aliases stay, because touching them would mean many more call sites. No new tests are needed. Existing tests for a missing Fisher file and for an EWC merge should still pass unchanged, and a project-wide search for any other remaining `.ewc` reference is worth doing.